The Dealproof writer has two problems. It crashes when a numbered provision's text has no space, because the code tries to strip a leading number that cannot be separated out. The date report also lists the same set of dates once for every provision in a block that has dates, so the output repeats itself. Numbered provisions with no space should keep their full text, and each block's dates should appear once.

For numbered provisions the code drops everything up to the first space by calling Substring on IndexOf(' '). When the trimmed text contains no space, IndexOf returns -1 and Substring throws. The existing comment even says so. The simplest right behaviour is to keep the text whole when there is no space, since nothing can be split off as a number. So I'm adding an IndexOf(' ') > -1 check to the condition rather than wrapping the call in a try/catch. The empty-string guard stays.

In the date loop, one datesList instance is reused, its reportDate is rebuilt from the growing reportdates, and it is added to list for every provision with dates. That gives repeated references to the same object, each showing the full array. Guarding the add with list.Contains keeps one entry per block, and that entry still ends up holding every date because the array is reassigned each time. Contains probably compares by reference unless the type overrides Equals, which is worth checking. I'll update the comments to match. Tests should cover a numbered provision with no space, and a block where several provisions have dates, expecting one entry that holds all of those dates.